The admin audit trail views point their help at topic identifiers that no longer match how the help content is organised. Several parts of the product also use differently named "no topic" markers for the same idea. An audit trail opened from user management, organisational units, e-workflow tags, global policies, instrument configuration, Data Vault management or a station should open the help page for that area. A view with no specific topic should use the one shared "no help topic" value, so code that checks for a missing topic behaves the same everywhere.

Today the audit trail context class sets two defaults in its constructor. The user profile key is the context type's enum name, so every Custom context shares "Custom" unless UserProfileKeyName is set. The help topic is HelpTopicId.Undefined. Each Init*Context method then fills in its columns and assigns a context-specific topic: AdminAuditViewerOrgUnitSummaryTopic, AdminAuditViewerUserManagementTopic, AdminAuditViewerEWorkflowTagsTopic, AdminAuditViewerGlobalPoliciesTopic, AdminAuditViewerInstrumentConfigurationTopic, AdminAuditViewerDataVaultManagementTopic and AdminAuditViewerStationTopic. These names describe the viewer, not the help area. Across the solution, the "nothing to show" case is spelled Undefined, Unknown, UnknownContext, NoHelp, Invalid, InvalidId or UnspecifiedPlotPage, depending on who wrote the caller.

The need comes from reshaping HelpTopicId around the help content's own areas. In the new scheme, audit trail topics sit under their owning area: OrgUnit_AuditTrail, UserMgr_AuditTrail, UserMgr_Tags_AuditTrail and GlobalPol_AuditTrail. The instrument, Data Vault and station views go under the DiscoveryServices_ prefix as InstrumentConfigAuditTrailView, DataVaultManagerAuditTrailView and StationAuditTrailView. All the sentinels collapse into a single None. This file has to follow, or it stops compiling once the old members go.

I could keep the old members as aliases with the same numeric values and leave this file alone. I am not doing that. Several callers compare against a sentinel: the admin console falls back to the help index when the topic equals Unknown, and the user wizard returns early when the topic equals InvalidId. With several names for "no topic", it is easy to set one and test for another, which silently breaks those fallbacks. One value removes that ambiguity, and renaming call sites keeps the enum honest. I still need to check whether any of the old sentinels ever had distinct numeric values that were persisted or passed to the help engine. If so, collapsing them changes meaning, not just spelling.

For edge cases, the Custom context is the main one. It never calls an Init method that sets a topic, so its topic stays the constructor default, which becomes None. Wherever the view hands that to the help display, it should now take the "no specific topic" path. Probably that is the index fallback in the admin console, but I need to confirm how the audit trail view actually shows help. InitDiscoveryConfigurationContext sits between the instrument and Data Vault initialisers, and I have not yet confirmed its topic assignment. It needs a look so it does not keep an old name. The org unit summary context and the separate summary audit trail control in the admin console should land on the same OrgUnit_AuditTrail topic, which makes both entry points consistent.

Beyond this file, every use of the retired names has to move together with the enum change. That includes instrument log form designer calls, report definition and data presentation pages, the sequence editor default branch, the admin console constant and its Unknown check, the user wizard's InvalidId guard, and policy editors such as license, password recovery, password character sets and minimum length. Designer-generated code needs the same edit, or the forms designer will fail to load.

A test should create each context type and assert the exact HelpTopic it ends up with, including that Custom yields None. It should also check that the admin console fallback treats None as "show the index". A compile-level check that no old sentinel name remains anywhere would catch stragglers in other assemblies.